Across the ApiDataContract message classes, the field-dispatch methods carry redundant parentheses and casts around the field-ID arithmetic, such as a doubled wrap on the switch over fieldId % 10. This clutter makes the many similar methods harder to read and review. Tidy these expressions while keeping every method's behaviour exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last digit of fieldId, and every one writes that as a doubly parenthesised fieldId % 10. The extra pair adds nothing, because a switch already needs its own parentheses. The other message classes in the namespace carry the same noise, and some add more: an (int) cast on a modulo of an int, or a bare fieldId passed as ((fieldId)) to an Fdef constructor. The sensible fix is a mechanical pass that drops only these redundant wrappers.

I am not restructuring the dispatch, for example into a lookup table. That would change behaviour and make the diff much larger. Inner conditions such as if ((fieldId == ...)) can probably be left for now, since the aim here is the modulo expressions. Both % and the removed cast work on int, so the values, case labels and fall-through paths stay the same. The empty switch blocks that always return null remain as they are. Tests that already exercise each accessor by field ID should pass without any change to their expectations.